The remote-request worker thread in Bridevel.DataLogic can die with an unhandled exception when the process is not allowed to check, create or write to the "Visual" event log source. Logging trouble should never crash the remote transaction or hide its real error. The thread must finish cleanly and still record its end time.

Today ThreadProc calls EventLog.SourceExists("Visual") and, if the source is missing, CreateEventSource("Visual", "VisualRemoteRequests"), both before the try block. Those calls can throw, probably when the account lacks rights to the registry or the event log. An exception there escapes the thread entirely. That skips the finally block that sets endTime, and on a background thread it probably takes down the process. The catch handler has the same weak spot: it builds the error message, including the InnerException text, then calls EventLog.WriteEntry. If that write throws, the new exception replaces the one being reported.

My fix is to move the source check inside the existing try, so a failure there goes through the same catch and the finally still runs. I also wrap the WriteEntry inside the catch in its own try and swallow anything it throws. I could have guarded every EventLog call separately, but then a setup failure would be ignored silently and the transaction would run on. Routing it through the normal error path keeps one place that handles failures. The catch handler itself still calls WriteEntry, so when the source cannot be created, that report is swallowed too and the error goes unrecorded. I accept that, since nothing else in this method can record it.

A test should make the event-log calls throw and check two things: the thread ends without an unhandled exception, and endTime is set.